The PDF report renderers are hard to read. The base class exposes its header and footer renderers under the cryptic names `dv` and `dw`. Several subclasses also declare their own duplicate header/footer instances, and some carry unused `using BuscaGrupos` imports. I want one clearly named pair, inherited and used everywhere, so future report types stay consistent.

Today `PdfRendererBase` holds `PdfHeaderRenderer dv` and `PdfFooterRenderer dw`, and `GetLimiteInferiorCuerpo` subtracts `dw.ObtenerAlturaPie`. Some subclasses, such as Actas, ExtTit and Parciales, duplicate these with private `_headerSelector`/`_footerSelector` fields. Other renderers, this one included, call `dv.DibujarEncabezado` and `dw.DibujarPie` directly. So two independent instances exist per report, and the names say nothing about what they are. I'll rename the base fields to `_headerSelector` and `_footerSelector`, since several subclasses already use those names. Then I'll drop the private duplicates and have this file call the inherited pair.

The `using BuscaGrupos;` line, commented as the place "where you have dw and dv", becomes pointless here, so it goes. Behaviour should be identical: the same renderer types, called with the same arguments. Every remaining `dv`/`dw` reference across the project still needs a grep so the build doesn't break. A test should confirm that header height still advances Y and that footer placement and the lower body limit are unchanged for each TipoReporte.